Subdividing a curved spline segment bends it: once a point is inserted, the two halves no longer follow the original curve. Splitting a segment should add an editable point without changing the shape at all, at least for the midpoint split.

Right now the subdivision runs de Casteljau on p0..p3. It places the new point at `value` and gives it the tangent `r1 - r0`. The neighbouring points keep their full original tangents. Each half therefore gets control arms as long as the whole segment had, and `r1 - r0` is also longer than the true half-arm. On a straight segment this is invisible, but on a curved one the halves bulge away from the old curve. The split already computes q0, q2 and r0, and those are the exact control points of the two halves. So I set the new tangent to `value - r0` and shrink the neighbours' tangents to `q0 - p0` and `p3 - q2`.

A point has only one tangent for both sides, so the split is exact only at pct 0.5. There `value - r0` equals `r1 - value`. At other pct values the first half follows the curve exactly, but the second half does not. Changing the neighbours' tangents probably also reshapes the segments before and after, which I still need to check. The insert stays in `Space.Self`. A test should build a curved two-point spline, sample it at 0.25 and 0.75, split at 0.5, and require each half's midpoint to match those samples.